The level-select screen and the score screen still report their next screen through the old GameState values (inMain, StartRound, inLevelSelect). Screen flow should go through the STATE enum that the rest of the game is moving to. The stray Avatar namespace import should also go, so these screens build and hand control back the same way as the others.

Today the level-select Update returns an int cast from GameState. It returns StartRound when A is released on an unlocked level and inMain when B is released. Otherwise it returns inLevelSelect after running FilterCheck and storing prevPadState. The score screen does the same: it returns inMain for A or B and StartRound when the next player goes up. Whatever reads these ints probably now switches on STATE, so the old values would send the game to the wrong screen or fail to build. I map them one to one: inMain becomes STATE.MENU, StartRound becomes STATE.GAME, and inLevelSelect becomes STATE.LEVELSELECT. I keep the int return and the casts rather than changing the signature, so callers that expect an int need no other change.

The Avatar using is unused here, so I remove it. The locked-level path still falls through to RequestUnlock and still returns the level-select state. The ordering of FilterCheck before prevPadState is overwritten stays the same. Other screens probably still reference GameState and need the same mapping. A test should check that releasing A on an unlocked level yields GAME, that B yields MENU, and that doing nothing yields LEVELSELECT.